A monster that gets stunned does not go back to normal behaviour when the stun wears off. Separately, if the death-effect pool has no free object when a monster dies, the death fails partway and the monster is never deactivated. Both stall combat, so stuns and deaths should always finish cleanly.

The stun coroutine in Monster waits 2 seconds, clears isStun and hides StunObj, then stops there. Nothing puts the monster back into its normal state, so it probably stays in whatever mode the stun left it in. Calling ToNormal() at the end of the coroutine is the natural fix, since that method already exists for returning to normal. Boss has the same coroutine, so it needs the same line.

In Dead, DeadFx.TryGetNextObject is called and its result is ignored. When the pool has nothing free, getObj is probably null, getObj.SetActive(true) throws, and gameObject.SetActive(false) never runs. The monster then stays in the scene after dying. I will only activate the effect when the call succeeds. Skipping one cosmetic effect is better than growing the pool or blocking the death. Boss's Dead and Generator's spawn calls share this unchecked-pool pattern and need the same guard. A test should drive several floors of kills and assert NoErrors and that KillMonNum keeps rising.